The league (trade union) screens no longer build against the current shared game code. LeagueAffirmUI and its sibling scripts (info, create, invite, application item) still use the old text-id constants, the old server-time helper, and a MessageBox.Show call with the old argument list. None of these match what the shared layer now exposes, so the project fails to compile. The league scripts need to be brought in line with the current API. The screens should then build again and show the same labels, relative apply times and clear-list confirmation as they do now.

LeagueAffirmUI fills its column headers and the clear button in Start using ExlDataMgr.GetText with GCGameText.GC_Text_* ids. It builds each applicant row's elapsed time by passing Game.GainServerTimeInMills()/1000 minus mem.applyTime into GetApplyTime. GetApplyTime picks a localized string by checking, in order, for at least a week, then a day, an hour or a minute. If none applies it falls back to "1 minute" through GC_Text_3250. OnClickApplyClear opens a MessageBox when Game.TradeUnionMgr.Id is positive, and its confirm callback calls GameSendMsg.SendTradeUnionOperate(5, 0, ...).

The shared layer has moved under these scripts. The text-id constants now live on GCGameText_bw, and the server-time helper is GainServerTimeInMills_bw. MessageBox.Show now takes a fourth parameter after the confirm action, probably an optional cancel callback. The sibling scripts hit the same break. LeagueInfoUI uses ExlRow_bw for the trade-union base row. LeagueCreateUI's name-validation hint now goes through Game.MonitorPromptCenter_bw(0, hintTxt, 2) in place of the PromptID-based call. So I'm treating this as one sweep over the league folder and not a one-file fix.

I could add a local alias or a thin wrapper that keeps the old names alive. But other UI code is being moved directly onto the new names, and an alias would leave two spellings of the same thing in the tree. A straight rename at each call site keeps things consistent and is easy to review. For the MessageBox I'll pass null explicitly as the new argument. That keeps today's behaviour, where dismissing the dialog does nothing. I still need to check that Show treats a null callback as "no action" and does not invoke it blindly.

The elapsed-time math is where a rename could quietly change behaviour. I keep the /1000 as it is, which assumes GainServerTimeInMills_bw still returns milliseconds and that mem.applyTime is still in seconds. I want to confirm the unit on the new helper before trusting it. If it returned seconds, the difference would go negative and every applicant would show the one-minute fallback. The ids themselves (3215, 4027, 3226, 3227, 3228, 3231, 3249–3252) keep their numbers, so the displayed strings should be identical, provided GCGameText_bw maps those members to the same rows. The thresholds and the one-minute fallback stay exactly as they are.

Beyond this file, the other league scripts need the same treatment: LeagueInfoUI, LeagueCreateUI, LeagueInviteUI and LeagueApplicationItemInfo. Other callers of MessageBox.Show, GainServerTimeInMills and the old GCGameText elsewhere in the project probably need it too, since compilation will flag any I miss. I'll grep for the old identifiers afterwards rather than rely only on the compiler's first error batch.

For verification, the first bar is a clean build. Then on the affirm screen I want to check that the four headers and the clear button read as before. Applicants whose apply times fall in the week, day, hour, minute and under-a-minute ranges should get the right strings and counts. The clear button should open the confirmation only for a member of a union. Confirming should send operate code 5, and dismissing should send nothing and throw nothing, which exercises the null argument.